The setup of the opponent's attack objects decides each one's damage, and whether it moves, by checking whether its name starts with "effect". Renaming or adding an attack could then silently change how hard it hits or whether it travels. Make each group's settings explicit. In-game behaviour must stay the same.

Today one loop runs over the four specials (effect_1 to effect_4) plus kucukyildiz and ileriEffect. For each, it builds the hit through Hit with EnemyAttack, destroy_multi and playerDetect_multi. The damage is 30 if the name starts with "effect" and 1 otherwise. Only the non-"effect" names get Mover with -0.3f. The result is stored into the matching Multi field by reflection. So the rule about which objects are specials lives in a string prefix test that runs twice. I want two plain loops instead, one per group. The specials get 30 and no mover. The stars and the forward wave get 1 and Mover(-0.3f). That keeps the shared reflection assignment without any name parsing, and it follows the same move away from name-derived values as the fog setup, which switches to an index.

One thing has to hold for this to work. The new code stores Mover's return value in the field, while the old code ignored it. Mover must therefore return the same object it was given. I need to check that, or make it so. A test should check that each of the six Multi fields is set. The specials should carry damage 30 and no mover. kucukyildiz and ileriEffect should carry damage 1 and a mover at -0.3f, matching the old setup.